When LoadAsset is given a file name that carries an extension, it should add the sound source by that path with the extension stripped. The helpers it calls now have names that hide this, so a reader cannot tell what actually gets loaded.

LoadAsset checks whether PathUtil.GetContentDirectory(fileName, false) is non-empty. If it is, it passes PathUtil.GetContentAssetPath(fileName, false) to AddSoundSource. Otherwise it passes the raw name. The branch is really meant to say: if the name has an extension, load the asset by its path without the extension. The directory and asset-path names suggest something else. I still need to check whether the old helpers already behave as extension and strip-extension operations, or whether behaviour changes here. I am switching to PathUtil.GetExtension and PathUtil.GetPathWithoutExtension. I am not adding a local string trim, because that would duplicate PathUtil's handling of the second argument.

Load4 in the music loader uses the same pattern and needs the same switch. GetFileTitle in the Song.FromUri call should become GetFileNameWithoutExtension. The passthrough branch and the loadCallNumber forwarding stay as they are. A test should pin down two cases. A name with an extension reaches AddSoundSource without it. A name without an extension reaches it unchanged. Names with dots in a directory part deserve a case too.